The helper that enables or disables the ERD/PE panel names its flag `pbool`. That name says nothing about what the flag means, and it makes the method harder to read alongside the rest of the main form. Give the parameter a name that states its purpose, and keep the behaviour exactly as it is.

`PanelERDPE_SetEnabled` takes one flag. It sets `Enabled` on `panelERDPE` and on the four numeric inputs `numPXE`, `numBPE`, `numBME` and `numMR` to that flag. When the flag is true it also gives the panel a light blue background. The only problem is the name `pbool`, which just repeats the type. I'm renaming it to `enabled`, because that matches the `Enabled` property it feeds. Renaming a parameter changes neither the signature nor the callers, so no call sites need a look. I'm also leaving the method name alone for that reason.

This is part of a wider tidy-up of the main form's partial files. The ERD check handlers are getting their flag renamed in the same pass, and unused fields are being dropped, so I'm keeping this in step with that. Nothing about the behaviour changes. A quick check that the panel still toggles, and still turns blue when enabled, is all the testing it needs.